The reduced-matrix branch-and-bound state (State3) adds real edge weights on top of a bound that already contains the matrix reductions. Its lower bounds are inflated, so it prunes good branches and can report a tour that is not optimal. It should find the true optimum, and the reported cost should match the tour's actual length.

In the constructor, the step cost for the last edge (idNode1 to idNode2) is first taken from the reduced matrix `this.m` and then overwritten with the real link weight from `State.TheGraph`. The row and column reductions are already part of `value`, so adding the raw weight counts most of that edge twice. The bound grows too fast. The same error appears in `Branch`: the pre-check `value + l.weight < BestValue` prunes children whose true bound would be fine. I will use the reduced matrix entry in both places: `this.m[idNode1, idNode2]` in the constructor and `this.m[node.id, idNewNode]` in `Branch`. That keeps the bound admissible, and the pre-check matches the value the child will actually compute.

When the tour closes, `value += l.weight` has the same mixing problem. What we want to compare with `BestValue` is the real cost of the cycle, so I will set `value = GetPathValue()`. That helper probably sums real link weights along the path including the return edge, but I still need to confirm it does. A test should search every State3 branch depth first on a small graph. It should then check that `BestValue` equals the brute-force optimum and that the cost of the stored path's cycle equals `BestValue`.